Remove the navigation test that checks the Town Builder explains why a track is invalid. It builds a TownBuilder scene, runs UIHelper.TestTrack and asserts the validator text contains "start". It no longer fits what this suite should pin down, so it should go.

The test registers a "TownBuilder" scene holding a TrackValidator, a TownBuilder_UI_TrackValidator with a Text component attached by hand, and a TestTrack wired to that UI validator. It loads the scene, calls UIHelper.TestTrack through Engine.Run, then looks up the UI validator with FindObjectOfType and asserts its text contains "start". That makes it a probe of a UI message string inside a suite whose neighbouring tests, such as SceneControllers_LoadByNameAndIndex_GameManagerStates, cover scene loading and game-manager state. I'd rather drop it than reword the assertion, because any fix would still tie navigation tests to validator wording.

I delete the whole method together with its [Fact] attribute and leave the following test untouched. I should check that no other test in the file depends on the "TownBuilder" scene registered here. Whether invalid-track messaging needs coverage elsewhere still needs a look before this lands.